Deduplication with several column pairs treats a row as a duplicate as soon as any one pair reaches the match score. That is too loose: a row should only match when every compared pair reaches the threshold. Otherwise rows that differ on, say, Age get flagged as duplicates.

Right now the loop over properties.Columns ORs the pairs. The first pair whose rounded score is at or above properties.MatchScore sets matchFound to true and breaks, so later pairs are never checked. Adding a second pair like Age/Age can therefore never make a row less of a match. I want AND semantics, so I'll assign matchFound from each comparison and break on the first pair that fails. That is simpler than collecting all scores and checking them afterwards. Pairs skipped by the MatchNulls test are still not compared, so they neither pass nor fail the row.

One consequence is that the score in the "Match: ... (Score N)" line now comes from the last pair compared, not the triggering one, and the comment must say so. The comment above the loop also needs rewriting. The test adds an Age/Age pair to the existing setup and checks that "Mary Jones", whose age is 3 against 9, lands in the unique output alongside the two Smiths.